On the cartridge setup screen, pressing Escape to close a dialog such as a ROM guide page also opens the system menu in the same frame. Escape should close only the dialog and leave the player on the setup screen. The setup screen also writes nothing to the log when it shows a notice or opens a dialog. Tests that drive the real window need those messages to wait on and check against.

The system menu decides whether it may react to Escape by asking the scene's HasDialog, and right now that is simply whether _dialog is non-null. The scene updates first, so the cancel branch clears _dialog before the menu checks. The menu then sees no dialog and treats the same Escape press as its own. Changing the update order would touch shared engine code and might disturb other scenes. A more contained fix is for the scene to remember the frame in which a dialog was cancelled. HasDialog then stays true for the rest of that frame, through Time.FrameCount. It also starts true before anything closes, because the field defaults to 0. That only matters if Time.FrameCount can be 0, which I should check. It only holds the menu back for one frame, which is acceptable.

For the tests, I'll log each notice and each new dialog with a "[FirstRun]" prefix, giving the uppercased text and the dialog's title and message. A test can then wait for "REFRESHED: 2 ROM(S) DETECTED." or for a given ROM guide page. It should assert that Escape on a guide page leaves no "[SystemMenu] opened" line in the log.